Combat event ids are spread across several unrelated names and containers, so each behaviour listens for events under a different spelling. The shield behaviour also brings the shield back when damage is applied rather than when the move finishes. I want every listener on one consistent set of combat and animation event names, with the shield restored when the move ends.

Right now the shield behaviour switches on ids from two places: EventId.FRDM_OnUsedCombatMove, EventId.ApplyDamage, EventId.OnEnemyShieldHit and FRDM_EventId.FRDM_ON_ANIMATION_EVENT. When a move is used, the shield tag comes off unless the move is Block or, per the comment, a taunt. The tag only returns on ApplyDamage when the behaviour is enabled. So a move that never applies damage probably leaves the shield down until something unrelated lands a hit. The sibling deflect behaviour has the same pairing problem, with start and finish swapped.

I'll point every case at the shared DorvinoEvents set and pair the lowering with the move-started event and the restoring with the move-ended event, as the buff classes already do. Because these are switch labels, the members must be constants castable to uint. Two names that now mean the same id would also collide as duplicate case labels, so I need to check for that. The animation-event branch that finishes a disarm keeps its logic and only gets the new id. Other listeners across the project need the same renaming, and some probably still need a look.

A test should pin down four things. Starting a non-Block move removes "shield". Ending any move re-adds it only while enabled. Block keeps the shield up throughout. Shield-hit and animation events still route to their handlers.